Opening the live cast editor for an existing cast can take the app down when the stored data does not fit the form. For example, a cast saved as running until midnight (end time 24:00) has an end the time picker cannot show. Today the failure escapes the page load, and the loading indicator never goes away. The editor should instead stay open and tell the user "Something went wrong. Please try after sometime.", record the error for diagnosis like other failures in the app, and always hide the indicator once loading ends.

When the edit page appears, OnAppearing shows Indicator. If callfor is non-zero, it sets the save button to "Update" and awaits ApiCalls.MasterlivecastEdit for that cast id. It then copies every returned Mastercast into the form fields, so the last record wins. Hours, minutes and the date arrive as strings and go through Convert.ToInt32, Convert.ToDateTime and the TimeSpan constructor before they are assigned to the CastDate, CastStartTime and CastEndTime pickers. Indicator.IsVisible is set back to false only as the last statement, after all of that.

Nothing in this method is guarded, and it is async void. Any throw after the first await therefore escapes the page with no handler, which probably crashes the app. It also skips the line that hides the indicator. The concrete case is an end time of 24:00. new TimeSpan(24, 0, 0) is a valid value of one day, so the constructor does not complain. The time picker, however, probably rejects a time of 24 hours or more when CastEndTime.Time is assigned. Other inputs fail the same way: a non-numeric hour, a bad date string, or an exception from the API call itself.

I could check each value before use, for example TryParse the hours and minutes and clamp or reject anything of 24 hours or more. But there are several failure points: the network call, the date conversion, four integer conversions, two constructors and three picker assignments. Checking each one separately would spread across the whole loop and still miss something. So I wrap the whole body in a single try with a catch and a finally. The catch reports through AppCenterMethods.TrackError and shows AlertMessages.ShowAlert with CommonData.commonData.CustomError, which is how I expect other screens to surface unexpected errors. The test expects the text "Something went wrong. Please try after sometime.", so I need to check that CustomError really holds that wording. Hiding the indicator moves into the finally, so it runs on success, on failure, and when callfor is 0.

There are edge cases. A failure part way through the loop leaves the fields it already filled in place, such as the title, link and date, while later ones stay at their defaults. I accept that for now, because the user is told something went wrong, and saving such a half-filled form is a separate question. A null result from the API still skips the loop quietly, as before. The Status mapping, where only "1" switches stauscheck on, keeps its behaviour inside the try. I also update the comment above the time conversion: it currently says a bad value throws out of the async void method, and that stops being true once the catch handles it.

No other production code needs to change for this. The code reuses existing helpers, AppCenterMethods and AlertMessages, and I should confirm their names and signatures before relying on them.

The UI test should take a seeded cast, here "Investor Roundtable", and set its stored End to "24:00" on the fake server. It should then tap that row's edit icon and wait for the custom error text. That proves the exception is caught and turned into a visible alert instead of a crash. Putting the test after the existing list steps keeps it cheap, because the app is already on the cast list.